The pause-menu button handler logs each clicked button's name by concatenating it onto an empty string first. That is noise with no effect on output. Clean the logging up so it reads plainly and matches the survival-mode pause handler, keeping the output and button behaviour unchanged.

In pauseOptionOnclick, the click handler branches on the GameObject's name: "Options", the resume branch, "Restart" and "Menu". Each branch ends by printing the name as the empty string plus name. The value of name is already a string, so the concatenation does nothing. It only makes a reader wonder whether some conversion is intended. SurvivalPauseOptions has the same habit, written there as string.Empty plus name, so I'm cleaning both handlers together and making them consistent.

I'll pass name straight to print in every branch. I don't need ToString or string formatting, since print accepts the value as it is. Nothing else changes. The timeScale resets, the panel toggling and the LoadLevel calls stay as they are, including the currentLevel + 4 restart index. The logged text is identical, so no test needs to change. A manual click on each pause button should still show the same console line.